GetVideoInfo caches video details by a hash of the path, but that hash treats every non-ASCII character as the same. So two clips whose names differ only in such characters, like "ä.mp4" and "ö.mp4", get each other's width and height. Also, an ffprobe/ffmpeg run that hangs past the wait is left running. Each distinct path should get its own details, and stuck processes should not linger.

Right now CreateMD5 hashes Encoding.ASCII.GetBytes(input). ASCII encoding turns every non-ASCII character into "?", so "ä.mp4" and "ö.mp4" hash to the same key in _dicVideoInfo. The second lookup then returns the first clip's VideoInfo. The fix is to hash the UTF-8 bytes, which keep every character distinct. Paths that are pure ASCII give the same bytes under UTF-8, so their keys stay the same. I'll update the comment above the cache lookup so it no longer describes the collision.

In the probe path, process.WaitForExit(30 * 1000) returning false currently just moves on. The output gathered so far is used, and the process is left running. I'll add an else branch that calls process.Kill(), while still cancelling the error read, unhooking Output and removing the entry from _dicProcess. The frame-grabbing code nearby gets matching treatment: it kills on timeout, returns false when no cache file appears, and puts the size into the cache name.

A test should copy the fixture clip to "ä.mp4" and make a 160x120 clip at "ö.mp4". It should then check that GetVideoInfo reports width 320 and 160, which only holds once the keys differ.